The database helper in the ORM layer no longer compiles. The constructor of InciventMapper and the MapToObjectList method of HistoricDataMapper have had their parameters renamed. This helper still passes named arguments under the old names: isEvent for the mapper constructor and overviewOnly for the overview query. Every place that creates the event and incident mappers, plus the overview loader, has to match the current signatures so the project builds again. The values passed must stay the same, so table creation, upgrades, saving and loading of historic data behave exactly as before.

This helper creates two InciventMapper instances in five places: OnCreate, the upgrade path, the save routine, the single-record loader and the loader for full historic data. Each time it passes a boolean by name. The variable called eventMapper gets isEvent: true and incidentMapper gets isEvent: false. Separately, the overview query calls historicDataMapper.MapToObjectList(val, overviewOnly: true). Because C# binds named arguments by parameter name, all of these calls stop compiling once the mapper classes rename those parameters. A rename like that is a compile break for named arguments, not a runtime change.

The cause is simply that the call sites lag behind the signatures. I see two obvious ways to fix it. I can drop the names and pass the booleans positionally, or I can switch to the new names, asIncidentMapper for the InciventMapper constructor and forOverview for MapToObjectList. I keep named arguments. A bare true or false in a constructor call tells a reader nothing, and here that boolean is the only thing that tells the event mapper and the incident mapper apart. Losing the label would make the code harder to check, not easier.

The important point is to keep every literal exactly as it is. Each eventMapper still gets true and each incidentMapper still gets false, and the overview call still passes true. That way the mappers are built with the same flag values as today, and the table names they work against should not move. The save routine reads next ids from "EVENTS" and "INCIDENTS" and routes rows through these two mappers, so any swap would send data to the wrong table. Still, there is something I can't settle from this file. The new parameter name reads as if true means "incident", yet true goes to the variable called eventMapper. I need to open the InciventMapper constructor and confirm what the flag now selects. If the renamed class really flips the meaning, then keeping the literals is wrong, and the values and the variable names have to be reconciled deliberately. I should not paper over that mismatch.

Beyond the constructor meaning, other edge cases are limited. Within this file the mapper is constructed only at these five sites, and MapToObjectList is called with the overview flag only in the overview loader. Missing any one of them would be caught by the compiler, so the build itself is the first check. Other files that build these mappers or call MapToObjectList with the old names probably need the same update, and I should search the project for isEvent and overviewOnly to find them.

Nothing else in this helper needs to change. GetNextId, GetHistoricDataInner, the cursor handling with MoveToFirst and Close, and the create and upgrade order all stay as they are. The mapper instances are passed along to GetHistoricDataInner in the same argument order as before.

For tests, I want a round trip. Save a HistoricData with both events and incidents, load it back by id, and assert that events come back as events and incidents as incidents, with nothing crossing between the EVENTS and INCIDENTS tables. A second test should load the overview list and confirm it still returns overview-only objects, because that shows forOverview: true keeps the old overviewOnly behaviour. Running OnCreate and the upgrade path on an empty database is also worth a check, to confirm both mapper tables are still created.